Many controls on the main puzzle form still carry the designer's default names, such as button2, button11, comboBox3, textBox4, pictureBox2 and panel1. Their event handlers are named after them too, like button2_Click and comboBox4_SelectedIndexChanged. Reading the code means working out which control is the word-search Create button, which combo box sets title alignment, and which picture box holds the background colour. Only trailing comments like "//title font" give a clue. These controls should have names that say what they do, so the form logic can be read and maintained. Behaviour must stay exactly the same.

Today the form declares fields like button2, button11, comboBox1 through comboBox4, textBox1, textBox4, pictureBox2, pictureBox4, label5, panel1 and panel2. The logic refers to them by those names. Construction sets comboBox3, comboBox4 and comboBox2 to index 0 and sets pictureBox2 to LightGray or White depending on wsORc. Several reset paths set button2.Enabled back to true. The grid-size handler raises updDraw and calls button2_Click or button11_Click. The ">>" toggle flips panel1's visibility. None of these names tells me which control is which. I have to check the comments or the designer layout each time.

The fix is a pure rename, giving each control a name that matches its role. button2 and button11 become butCreate and butCreate2, following the existing butUpdate and butUpdate2 pair. button3 and button7 become butTitleFont and butTitleFont2. textBox1 and textBox4 become txtTitle and txtTitle2, and comboBox3 and comboBox1 become comboTitleAlign and comboTitleAlign2. comboBox4 and comboBox2 become comboHeaderAlign and comboKeyAlign. button8, button1 and button5 become butHeaderFont, butLetterFont and butKeyFont. button9 and button6 become butHeader and butHeader2. pictureBox2 and pictureBox4 become picBack and picBorder, and label5 becomes lblBorder. panel1 and panel2 become panelHeader and panelPuzzle, and button4 becomes butopenimage. I keep the existing prefix style (but, txt, combo, pic, lbl, chk) instead of adding a new convention. I also rename the matching handlers, so button2_Click becomes butCreate_Click, and comments that mention button2 get updated too.

I could leave the handler names alone and only rename the fields, since WinForms doesn't care what a handler is called. But then butCreate would be wired to button2_Click, and that keeps the same confusion in a new spot. Keeping field and handler names in step is the whole point of the change.

Because this is a partial class, the work spans several files. The designer file has to be updated everywhere it instantiates, configures and adds these controls. It also subscribes the handlers, so the event += lines must use the new method names or the build breaks. The other partial files hold handlers such as the title font, alignment, color-picker and crossword answer-toggle code, and they need the same renames. Inside this file that means the field declarations, the constructor setup, the reset paths that re-enable the Create button, butCreate_Click itself, the grid-size rebuild calls, and the butMoreText toggle. I still need to grep the whole project for any leftover old names, including any resx entries keyed by control name. If the designer sets Name properties as strings, I should update those as well so the runtime names match.

One edge case needs care. The recursive calls from the grid-size and row/column handlers into butCreate_Click and butCreate2_Click depend on the updDraw flag being raised around the call. I must keep that sequence exactly as it is and change only the method name. In the same way, the logic that disables butCreate while answers show and butCreate2 during the crossword answer toggle has to stay attached to the same controls. Renaming the wrong field there would quietly swap behaviour between tabs.

There is no logic to unit-test. The check is that the project compiles with no references to the old names left. Then a manual pass on both tabs should confirm that each renamed control still fires its handler. That means Create, the title and header fonts and alignments, the background and border color pickers, the header panel toggle, and the answer-key disabling of the Create buttons.